The local variable holding the Visual Studio registry key is named `hkcu`, but the code opens `Registry.LocalMachine`, not the current-user hive. That misleads anyone reading or maintaining the InstallDir lookup. The name should match the hive actually read, with behaviour unchanged.

The code opens `Software\Microsoft\VisualStudio\` plus `vsVersion` under `Registry.LocalMachine`, returns early if the key is null, reads `InstallDir` as a string, closes the key, and returns if the value is null or empty. The comment above already says InstallDir is read only from the machine-wide key. The variable, though, is called `hkcu`. That suggests HKEY_CURRENT_USER and invites someone to think there is a per-user lookup or a missing fallback.

The fix is a pure rename to `hklm` wherever the variable is used in this block: the declaration, the null check, the `GetValue` call and `Close`. I'm not changing the hive or adding a current-user fallback, because the comment states machine-wide only is intended. Nothing else in this block needs to change. No new test is needed beyond confirming the block compiles and the existing tests still pass, since the path, the value name and the early-return conditions stay identical.